The launcher's General.con handling is hard to follow because its working variables have throwaway names: the Profiles directory is `d`, the list of profile folders is `di`, and the text written into each profile's General.con is `r`. Anyone reading the two passes, one before the game launches and one after it exits, has to keep working out what these hold. The variables should be renamed to say what they contain, with no change in behaviour: the same files written, the same attribute handling, the same directory list reused after the game exits.

Right now the launcher builds a DirectoryInfo for the Battlefield 2 Profiles folder under the documents path and stores it in `d`. It takes the subdirectories into `di` and walks them twice. In the first pass each profile gets `r = FM.GetGeneralFiles(profileDir)`, and that text is written into General.con through File.CreateText before the game starts. After the game exits, the second pass walks the same `di` array, sets `r = FM.ReplaceGeneralFiles(profileDir)`, and writes that back. The names tell the reader nothing, and `r` holds two different things across the two loops. That is the main thing that makes the code hard to review.

I'll rename `d` to `profilesDir`, `di` to `profileDirs` and `r` to `generalText`. I'm keeping the variables as method locals, declared where they are now. Moving them into narrower scopes or splitting `r` into two variables would look neater, but the second loop depends on reusing the directory array captured before launch. The existing comment states this on purpose: profiles created during play are skipped. Keeping one `profileDirs` variable shared by both loops makes sure that stays true. One `generalText` is also fine, since each loop assigns it before writing.

Nothing else needs to change. The declarations, both assignments, both foreach headers and both `sw.Write` calls get the new names. I should search the rest of the file for any other use of `d`, `di` or `r`. A missed one would stop the build, or, if a local of the same name exists, quietly bind to the wrong thing. The missing existence check in the second pass stays as it is, since that is outside this change. A test should run both passes against a temporary Profiles folder and check that each General.con ends up with the text from GetGeneralFiles and then from ReplaceGeneralFiles. It should also check that a profile folder added between the passes is left untouched.